The `_DMxDrawXEvents` COM event interface sets its type library and interface-type attributes with bare casted integers (4096 and 2), and the doc comment has to explain what 2 means. The attributes should state their intent in a readable form, with no change to COM behavior.

Right now `_DMxDrawXEvents` carries `TypeLibType((Int16)4096)` and `InterfaceType((Int16)2)`. The summary comment spells out that 2 means InterfaceIsIDispatch, and nothing explains 4096. Both are correct values, but anyone reading them has to look up what they mean. The interop namespace already has the matching enums. `ComInterfaceType.InterfaceIsIDispatch` is 2, and `TypeLibTypeFlags.FDispatchable` is 0x1000, which is 4096. The attribute constructors accept those enums, so the attribute values stay the same.

I'll switch both attributes to the enum forms. Once the enum name is in the attribute, the parenthetical in the summary that decodes the 2 is redundant, so I'll cut it. I'll keep the warning that events are raised by DispId and must not be renumbered. The Guid and ComImport stay as they are. Nothing else has to change. If there is a check, it only needs to confirm through reflection that the attribute values still equal 4096 and 2.